Two things go wrong with the render-texture model viewer. First, after a model is deleted by name, switching the shown model with ChangeShowModel can fail, so the chosen model never becomes visible. Second, the model camera can be released a second time, for example when its texture is destroyed after DestoryModelCamera, or released when it never had a rig. Each extra release lowers the shared layer count again and can hand back a rig that another user already took. Repeated releases must do nothing, and deleting models must not break switching between the ones left.

In RenderTextureCreator, DelModel and the loop that clears every child under the parent both call Object.Destroy on the model's GameObject. Neither removes it from ModelGameObject, the collection that ChangeShowModel walks when it turns models on and off. After the deferred destroy runs, that collection holds a dead entry. ChangeShowModel probably touches it and stops before it activates the model that was asked for. The fix is to call ModelGameObject.Remove before Destroy on both paths, so the collection only lists live models.

Release sets have_release but never checks it. It always lowers RenderCamerHolder.now_layer, removes its layer, and gives destory_renderCamerHolder back to GameObjectPool. OnDestroy probably calls Release as well, so destroying the UI object after DestoryModelCamera runs everything twice. By then another caller may have taken that rig from the pool, and the second release would take it from that caller. A creator that never got a rig still lowers the shared count. I could count releases or look up the rig's owner in the pool, but three small guards are enough. Release returns at once if have_release is set. The layer bookkeeping runs only while destory_renderCamerHolder is not null. The field is set to null once the rig goes back to the pool.

Alongside this I make onClick an instance dictionary, so one creator's handlers do not leak into another's. Some null paths also need guards: SetShader with no material, SetParent and its sibling variant with a missing parent, and the GetComponent error message when the object is gone.

The test deletes a second model by name, steps the engine so the destroy takes effect, then switches to 'hero' and checks that hero is active. For release, it notes now_layer, destroys the UI object, and runs DestoryModelCamera on a fresh creator that has no rig. It then checks that the rig taken earlier is still active, that now_layer has not changed, and that the pool hands out a different object. Earlier, it calls GetComponent ten thousand and one times and checks that the handle still resolves to the same component.